The shared framework our ObsaLin application modules build on has been renamed from Velvolor to Grassland: its namespaces, the security guard interface and the action tab attribute all carry the new name. The sales order list and action view models still refer to the old names, and also pull in a few namespaces they no longer need, so they no longer build against the renamed framework. Bring them in line with Grassland so the module compiles again. Every sales order action and list filter must behave exactly as it does today.

This file holds the sales order query setup and SalesOrderActionVM. The query side sets AdditionalPredicate from DocumentStatusQuery.Generate. In the archive case it joins the Cancelled and Approved predicates with " OR ". Otherwise it uses only the Draft predicate. SalesOrderActionVM takes an IVelvolorSecurityGuard, keeps a Velvolor.Infrastructure.DelegateCommand field, and marks its commands (print, View, changeStatus, Cancel, changePayment) with VelvolorActionTab attributes that set group, icon, colour and split options. None of these Velvolor names exist once the framework becomes Grassland, so the file stops compiling.

The fix is mostly mechanical. Each Velvolor using that stays becomes its Grassland counterpart. IVelvolorSecurityGuard becomes IGrasslandSecurityGuard, and VelvolorActionTab becomes GrasslandActionTab. The fully qualified DelegateCommand field type moves to Grassland.Infrastructure. I keep every attribute argument as it is (the tab keys "print", "View", "changeStatus", "Cancel", "changePayment", the group names, icons, colours and SplitOptions="PrintTemplates") because the toolbar layout depends on them. The other action view models get the same treatment: CashBillActionVM, CustomerActionVM, CustomersActionVM and RetailSalesActionVM all move to the Grassland guard type and attribute, so this file should match them.

I also want to drop the usings this file no longer needs rather than carry them over under new names. Velvolor.Dynamics.Applications, GarbeZo.Domain.Database, Velvolor.Enterprise.Common.Exception and ObsaLin.Domain can go. Grassland.Domain replaces Velvolor.Domain, and GarbeZo.Common and ObsaLin.Common stay. I still need to confirm that nothing here depends on the removed namespaces, SalesOrder and SalesOrderStatus in particular. They have to resolve through the remaining usings, and the build will tell me quickly if they don't.

The one non-mechanical spot is DocumentStatusQuery. With the new set of usings the unqualified name probably becomes ambiguous, most likely because one of the Grassland namespaces now brings in a type with the same name. I could alias it with a using directive, or reorder the namespaces. Instead I'll write ObsaLin.Common.DocumentStatusQuery.Generate at each of the three call sites. That makes it plain that the status predicates come from our own common library and not the framework, and it doesn't depend on which namespaces a later edit happens to import. An alias would also work, but it puts the meaning at the top of the file, far from the query code that needs it.

Behaviour should stay the same, and the edge cases are about keeping it that way. The archive predicate must still be the Cancelled predicate, then " OR ", then the Approved predicate, in that order and with the same spacing. The draft view must still filter only on Draft, so an order still leaves that list as soon as its status changes. The constructor still assigns DocumentTemplates from the injected templates, and the same-day cancel check on Model.Audit.CreatedDate is untouched. Resolving the renamed guard interface is probably handled by container registrations elsewhere in the framework. That needs a look, because a missing registration would only show up at runtime, not at compile time.

For verification, the module has to build against Grassland with no ambiguity errors. A test on the query builder should pin the exact AdditionalPredicate string for both the archive and the default case. A reflection-based check on SalesOrderActionVM should confirm that every command still carries a GrasslandActionTab with the same key, group, icon and colour as before. Otherwise the action bar could quietly lose or regroup buttons.